UILogin still calls the old names for the config getter, the connect call and the audio setup. GameManager, Boot and LoginManager are moving to clearer names, and the login screen needs to follow so the project compiles. Its behaviour has to stay the same.

UILogin reaches into three singletons. TestIP reads the JSON config through GameManager.GetJosnConfigData() and, for an entry that needs it, calls Boot.RestPost(ip, port). Start hands the lobby and game BGM clips to LoginManager.InitData. Those members are being renamed. In UILogo the config setter becomes an assignment to a JsonConfig property, so reading it here should use the same property. RestPost becomes BeginConnect and InitData becomes SetAudioClips. I am only swapping call sites, not adding wrappers that keep the old names, because the other callers are switching to the new names too.

The logic must not change. The null guard on jcd stays, and the branch that decides between the label and the connect call stays as it is. The arguments keep their order. I still need to check that BeginConnect and SetAudioClips keep the old signatures and semantics, and that nothing else calls the old names. The check is that the build compiles, plus a manual login that shows the same connection attempt and the same music as before.